The room screen gets two things wrong. The "Last match" line names a team as winner whenever the current room is set to teams, even when that last match was free-for-all, so it can show the wrong winner. And picking a fleet makes no click sound. The line should follow the mode the match was actually played in, and every fleet pick should click like the other controls.

Today the header uses the current room's `teams` flag OR'd with `last.Mode == "teams"` to decide how to word the winner. `LastResults` describes a finished match. If the room has since switched to teams but that match was free-for-all, `last.Winner` is a player index. It then gets looked up in `Rules.TeamNames`, which names the wrong side or may run past the table. Only `last.Mode` tells how the winner was counted, so I drop the `teams` term. The draw case (`Winner < 0`) still comes first.

In `TryFleet` I call `Click` at the very top, before the null-room and rule checks. That way a refused pick still gives click feedback along with the toast. The `fleet` message goes straight through `Send` instead of `Act`. I'm guessing `Act` also plays the click or does other UI work, which would double the sound. That needs a check before I rely on it. A test should pin down a free-for-all result shown in a teams room, and one click per pick, refused or accepted.